Cleaning up after a volume calculation leaves temporary layers behind. When both tempLowSurface and tempHighSurface exist, at most one is dealt with, and even that erase does not seem to stick. Separately, the routine that finds a surface by name fails when the drawing holds any surface that is not a TIN surface. Both temporary layers should be removed reliably, and the name lookup should work whatever surface types the drawing holds.

In the layer cleanup, each branch opens the layer record, erases it and returns at once. That return skips tr.Commit(), so the erase is probably rolled back when the transaction is disposed. Because the second check is an else-if, tempHighSurface is never reached when tempLowSurface exists. I want two independent checks with no early return, so both layers get erased and control always reaches the commit. The layer table comes from tm while the records are opened through tr; I still need to confirm both refer to the same transaction, or the commit may not cover the erases.

In the surface lookup, every id in the loop is cast to TinSurface just to compare names. A grid or volume surface in the drawing probably throws an InvalidCastException before the match is found. Casting to the base Autodesk.Civil.Land.DatabaseServices.Surface is enough to read Name. Anything after the match that needs TIN-specific members still needs a look, and may need its own downcast. Tests should cover a drawing with both temporary layers present, and a drawing that also holds a non-TIN surface.